The HRN filter summary hides the division count when only Active is checked, even though a division filter chosen that way still applies. The summary line should show the division count, for example ", 1 Division", whenever divisions are chosen, so it reflects what the panel actually filters on.

Today GetFilterList in the HRN filter appends the division count only inside the branch that runs while the status date group is enabled. With Active alone checked that group is disabled, so the count never appears. The divisions themselves are still enabled and exported in that case, so the summary understates the filter. The fix is to move the one-division and many-divisions appends out of that block so they run after it for any status. The date From/To pieces stay where they are, because the date range genuinely applies only when the date group is enabled. I'll also update the doc comment, which currently says the division count is tied to the date group.

A test should open DPanelDef, open the HRN filter, and check only chkActive. It should add one division through flgDivision's edit dialog and assert that the summary is exactly "Active,  1 Division", with the two spaces after the comma that the existing format uses.